The property helper classes in the com.ibm.mq.jms.admin namespace, and some remote jmqi classes, are cluttered with single-use boolean locals. Before nearly every `if`, a throwaway variable (isOn, isOn2, flag, flag2 and so on) holds `Trace.isOn` or a type test that is read exactly once. This makes short methods like APVER's setPropertyFromObject, longName and shortName harder to read and review than they need to be. The conditions should be tested directly in the `if` statements. Behaviour, trace output, keys written and exceptions thrown must stay exactly the same.

In APVER today, every trace guard follows the same two-step shape. A local such as isOn, isOn2 or isOn3 is assigned `Trace.isOn`, and the very next statement tests it. The static constructor does this around Trace.data. setObjectFromProperty does it around entry and exit. setPropertyFromObject does it around entry, throwing and exit. longName and shortName each do it twice. The type check in setPropertyFromObject has the same shape: `bool flag = obj is MQConnectionFactory;` followed by `if (flag)`. None of these locals is read a second time, so they only add noise and numbered names that say nothing.

The need is readability, not a fault. Each local is assigned and then tested once, right away. Putting the expression straight into the `if` evaluates the same thing at the same point. That holds for both `Trace.isOn` and the `is` test.

I considered a larger rework, such as caching trace state once per method or pulling entry/exit into a helper. I am rejecting it. Reading `Trace.isOn` at each guard preserves the current per-site evaluation, which matters if tracing can be switched on or off while a method runs; a single cached flag would change that. Longer blocks elsewhere also gate throwing and catchBlock calls one by one. Keeping one `if (Trace.isOn)` per site is the smallest change that removes the noise without altering meaning.

Some things need care. In setPropertyFromObject, the `obj is MQConnectionFactory` branch sits in an else, and the fall-through builds the JMSADM1016 JMSException. That control flow has to stay identical. Only the test itself moves inline, with no reordering of the getVersion call, the exception construction, or the throwing trace. The VERSION key is still written from `String.valueOf(num)` whenever no exception is thrown. longName and shortName still return "VERSION" and "VER". I should also check that no removed local is read later in a method. A name like isOn2 or flag used further down would break the build. In this file none is.

The same mechanical rewrite applies across the sibling helpers: APTTP, APUCP, and RemoteProxyQueue in the remote impl, plus the other files in the set. In those I leave alone any locals that carry a computed value used more than once, or that sit in more complex branching. Examples are APUCP's flag3 and flag11 and the `num` read-ahead value in RemoteProxyQueue. I only inline the locals that are a straight single-use copy of a condition. The comments beside those blocks describe behaviour that does not change, so they can stay as they are.

For tests, the point is that nothing observable moves. A test should check that setPropertyFromObject puts "VERSION" with the string form of getVersion() for an MQConnectionFactory. It should check that a non-factory object raises a JMSException with message id JMSADM1016. It should check that longName and shortName return "VERSION" and "VER". Running these with tracing on and off would confirm that the entry, exit and throwing calls still fire at the same points.